When a file on the device disappears after its copy to the PC has been queued but before the copy runs, the transfer should end as failed, not report success. The device-to-PC copy path needs a test that guarantees the job ends aborted with an error.

The existing test round-trips a file to the device and back, then checks the bytes with AssertSameFile. It only covers the happy path. The case I care about is a copy queued through TransferMgr.Add whose source on the device is deleted before the job runs. Whether the job currently ends in an error or quietly completes is exactly what needs pinning. I don't want to rely on anyone's memory of how the worker handles a missing source.

I'll reuse the onDevice path and queue a copy to a new PC target, "again.jpg". I'll keep a reference to the JobBase from Items, then delete the underlying file under m_dev/PICTURE. Next I call StartTopJobs and pump with ViewTests.Pump until Items is empty. That should mean the finished job has left the list. The assertion is that job.Status is EJobStatus.ErrorAbort. Checking the status directly is better than checking that the target file is absent. An absent target would also result from a job that never ran or ran only partly, and the status separates those cases from a real error. If the test fails, the job runner's handling of a missing source probably needs a look.